The model classes such as ParameterStudyConfig, WaterNetwork and Driver should live in the MDT namespace, but their partial-class files still declare them under MELVARIA. Every part of one partial class has to share the same namespace. Otherwise the compiler sees two unrelated classes, and code that expects these types under MDT cannot find them. Move these parts into MDT. Their public events must keep exactly the same handler delegate type, so existing subscribers and the imports the files rely on keep working.

This part of ParameterStudyConfig currently opens with Namespace Global.MELVARIA. It declares the list-change events for natural gas generator specs and wind generator specs. The removal events are Removing, AfterRemoving, Removed and the Canceled variant, and the wind specs also have the matching Adding, AfterAdding, Added and AddCanceled set. Each event is typed with the bare name UtilFuncs.EventHandler, taking the owning class and one of ModifyingListEventArgs, ModifiedListWithUndoEventArgs or ModifyListCanceledEventArgs. WaterNetwork and the two Driver parts follow the same pattern, including move events.

The goal is to re-home these classes under Global.MDT. The namespace line has to change in every partial part of a class at the same time. If I move only one Driver file, the compiler treats the two halves as two separate classes, one in each namespace, and that breaks everything that spans both halves. So ParameterStudyConfig, WaterNetwork and both Driver parts all change together. Other parts of these classes, in files I haven't touched yet, still need a check to make sure none is left behind in MELVARIA.

The bare UtilFuncs name is the risky piece. Inside Namespace Global.MELVARIA, the compiler looks up an unqualified name through the enclosing namespace before it tries the file's Imports. After the move, lookup starts from MDT instead, so UtilFuncs may now bind to a different type, become ambiguous, or not resolve at all, depending on what MDT and the imported namespaces contain. I want the delegate type pinned down no matter where the class sits, so I will spell it Common.Events.UtilFuncs.EventHandler everywhere. I prefer that to adding an Imports Common.Events line. A new import could pull in other names and clash with the MELVARIA.* imports these files keep, and it would still leave lookup order deciding which UtilFuncs wins. Writing the full name at each event is wordier, but each declaration then says exactly what it means.

The imports of MELVARIA.Options.ParameterStudy, MELVARIA.UI.Interfaces and MELVARIA.UI.Validation stay as they are. The generator spec types and the event-args types should keep resolving through them, or through whatever already supplies them today, and I should confirm that after the move. One of the Driver files also has Imports MELVARIA, which now becomes an ordinary import of a separate namespace rather than the file's own. I need to watch for any name that now resolves twice. The XML doc comments and the event names are left alone, because subscribers attach by event name and handler signature.

Beyond these files, any code that refers to MELVARIA.ParameterStudyConfig, MELVARIA.Driver or MELVARIA.WaterNetwork by full name will break. Code that relied on sitting in the same namespace as these classes will also stop finding them. Those callers probably need an Imports MDT or a fully qualified name, and I still need to search for them. Serialization or reflection that stores full type names would also see a different name. That is worth checking if any saved project files contain them.

For tests, the first check is that the solution builds, with each partial class merged into a single type under MDT. A reflection test can then check that ParameterStudyConfig, WaterNetwork and Driver resolve as MDT types. It should also confirm that an event such as RemovingWindGeneratorSpec or AddedLoadTier still has Common.Events.UtilFuncs.EventHandler as its delegate type, with the same generic arguments. Finally, I'd subscribe a handler to one Removing event and one Removed event, trigger a removal, and confirm that both fire with the expected args types, including undo data on the Removed event.